When a user submits feedback, the dialog shows an upload-success message right away, while the log upload is still going on in the background. The user cannot see how far the upload has got, and learns nothing if it fails. The feedback dialog should show the upload's progress as a percentage while logs upload, then show whether it succeeded or failed for a few seconds before closing.

Right now the feedback submit path strips "#" from the comment, logs it, calls ShowUploadSuccess, and then fires LogService.GetService().UploadLog(uploadComment). So the success prompt has no tie to what the upload is actually doing. RegisterEvent is empty, so nothing listens to the log service. LogService exposes OnLogUploadProgress (type, progress) and OnLogUploadResult (type, result, errorCode), so I can subscribe to those. The progress handler sets FeedbackModel.LogUploadProgress to the number plus "%". The result handler sets it to Res.GetString("VoteSucess") or Res.GetString("DefaultErrorTip") and then calls InitTimer, so the prompt stays up a little longer. Both callbacks probably arrive off the UI thread, so I marshal them through App.RunOnUIThread. I still need to check that FeedbackModel has a LogUploadProgress property bound in the view.

Before calling UploadLog I reset the text to "0%". Otherwise a second submit would briefly show the previous result. Because the log service is long-lived, I unsubscribe both handlers in the resource release, next to the Unloaded detach. Otherwise a closed dialog's view model would keep getting callbacks and stay in memory. A test should check three things: progress events update the text to "N%", a result event shows the success or error string and starts the timer, and after unload no handler is left attached.